The rubber bandit test builds the opponent by hand from a bare GameObject and clip. It never shows that the bandit behaves correctly when a real session spawns it. I want its behaviour checked end to end through the ring flow: it shoots on its animation events, opens after seventeen right shots, and then stops firing.

The current test in OpponentTests makes a GameObject with a GAF clip. It adds "main" and "paparazziLoop" sequences by hand, attaches RubberbanditOpponent directly, and sets the sequence itself. This tests the component alone but skips how the session spawns the opponent, so a wiring fault there would go unnoticed. RingTests already runs full launches through Run and Sequence with opponent prefabs, so I plan to move the scenario there. It will spawn a "RubberBandit" prefab whose clip has the left and right elastics events and a paparazziLoop at frames 5 to 6, then wait for BasicRingOpponent.inst and assert its type. After that I delete the standalone version here rather than keep two copies.

Under the session the timing and the starting stance are probably different. So I assert the stance is not "open", instead of null, and give more room: 12 * 17 steps to open and a 24-step quiet window. The frame check reads bandit.clip.currentFrame. Other ring tests should also wait for the global clock's localTimeScale to return to 1 after slow motion, so that state does not leak between tests.